Once every task in a zone is solved, reading that zone's sign still shows an old question, or whatever another sign last showed, instead of saying the zone is finished. All four signs also share one text panel. Each sign should show its zone's current task, and "All tasks here are done" once the zone is complete. It should also move along as tasks are solved, so players can tell where they stand.

Each Reader gets one question per task in `text`, one location per task, and the single shared SignText object with its TextMeshProUGUI. Reader reads index max − Count, which is the number of solved tasks, and its guard skips the read once that reaches max. So a finished zone never gets new text: the shared panel keeps whatever it last held, possibly another zone's question. The arrays have no slot for the finished state, so I can't just drop the guard. I'll add "All tasks here are done" as a final entry, which gives max + 1 entries, and build locations and rotations from `text.Length` so they match. Reader's guards then become "at least one solved". That way indices run from 1 to max, and slot 0 is never read by Reader. Because of that, I seed each panel's text with `text[0]` when I build it, so a fresh zone shows its first question while the sign stays at its scene placement.

Each zone now gets its own panel, named from `Zones[zone]` plus "SignText". Tests should look up StartSignText. The test should pin down four things: the first question before any solve, the sign at z 2, the done message after the zone is solved, and the sign moved to the last location.